In the MUSE export handler, the local variable that receives the file returned by `ExporterInterfaceTiers` is called `vbfDestInfo`. That name is unclear and says nothing about what the value is. It should be renamed to plainly describe the exported file, so the code reads better for whoever maintains it.

The handler sets a status message and then calls `em.ExporterInterfaceTiers` with the folder chosen in `dial_Folder`. When `ApplicationContext.ModeTest` is set it passes `TypeSegmentMuseTiers.TestAucunTiersMuse`, and otherwise it passes `AucunTiersMuse`. Both branches assign the returned `FileInfo` to a local named `vbfDestInfo`. The prefix and abbreviation are unclear, and nothing about the name says it holds the file the export just wrote. I'll rename it to `exportedFile` in the declaration and in both assignments.

Behaviour stays the same: the same method is called with the same arguments on each branch. The variable is assigned in the lines I'm touching but not read there. It is not read after the if/else either, since its scope closes right there, so there is no other `vbfDestInfo` reference in the method to find before building. A local rename changes nothing at runtime and needs no new test. Compiling and one export run in each mode are enough to check it.